In the pediatric view, the directionality (beam former pattern) trimmer lookup ignores which ear is being handled, so a left or right fitting may pick up the wrong instrument's trimmer. The lookup should be scoped to the current side so each ear reads its own directionality setting.

Inside the block guarded by NoiseSuppressionTrimmerHelper.IsPediatricDirectionalitySupported, which already receives `side`, the code builds the BeamFormerPattern path with TrimmerPath.Create and passes null where the side belongs. It then queries trimmer paths with that path and takes the first match without further filtering. With no side in the path, the query probably matches trimmers for both instruments, and "first found" then depends on ordering rather than on the ear being fitted. So the support check is per-side but the lookup is not, and for a binaural fitting the wrong ear's trimmer can be used.

The fix is to pass `side` into TrimmerPath.Create, as the check above it already does. I prefer this over adding side filtering to the results after the query, because the path itself then says what is meant and the "take the first" assumption stays reasonable. I still need to check how TrimmerPath.Create and QueryTrimmerPaths treat a non-null side, so the query doesn't come back empty. A test should query left and right with different trimmers and confirm each side gets its own.